The web remote's /getSettings and /updateSettings endpoints do nothing today, so the remote cannot read or change the app's preferences. These are playlist delay, next-track title, scroll sensitivity, music between songs and video audio. Changing them remotely should act exactly as if the user changed them in the preferences window, so the values persist and take effect immediately.

In FileServer the /getSettings and /updateSettings branches are empty. ViewPrefController already owns the input fields and toggles, and their handlers do the real work, probably including saving to PlayerPrefs, muting or unmuting background music, and updating ApplicationData. I don't want a second path that writes ApplicationData directly and misses those side effects. So the controller gets a method that sets each control's value and lets the existing handlers run. For the text inputs, assigning .text does not fire onEndEdit, so I invoke it by hand after setting the text. For the toggles, setting isOn fires onValueChanged. scrollSens is a float, so I format it with the invariant culture, which keeps a comma locale from producing text the parser rejects.

The call has to run on the main thread through the existing action queue. Malformed JSON should return success:false. A test should do a round trip through getSettings, check that the PlaylistDelayInput text and PlayerPrefs "PlaylistDelay" are updated, and check that turning off coffee-break music mutes the background channel.